The Facebook invite button on the friends' scores board does not reliably become clickable once the scores have loaded, and can throw when the invite object is hidden. Players should always be able to tap it and send an invite from the board.

When the board refreshes, the code disables the invite button, hides facebookInvite and detaches it so clearing the container does not destroy it. After the short wait it re-enables the button with GetComponentInChildren<Button>(). Unity's parameterless GetComponentInChildren skips inactive objects. If facebookInvite is still inactive at either point, for example on a second refresh or probably before it is reattached and shown, the lookup returns null. Then setting interactable throws, or the button never gets turned back on.

Passing includeInactive true at both lookups finds the button whatever the object's state. Caching the button in a field would also work, but it adds state that has to stay in sync with the prefab. The lookup is a small, local fix. A test should open a game's pre-game board while signed in to Facebook, wait until the invite button is active in the hierarchy and interactable, click it, and check that exactly one invite is sent.